The Frontol V4 interceptor does not work. It refers to the Frontol line patterns, and to the discount-or-markup choice, under names that nothing provides. The V4 cashbox should run like the other interceptors: it should turn away a discount sent before the first sale, and it should register the positions carried by the FR commands.

The Frontol patterns class already holds ProductCode, CodePrefix, CodeSuffix, CodeContinuationStart, CodeContinuationEnd and CodeLine. The V4 interceptor refers to that class as dyfmoz and asks for six fields under other names: the product code, the code before and after the name, the start and end of a multi-line code, and the code line. It also reads the name of each pattern's group as a hidden string. I won't write a second set of expressions. Instead I'll add read-only aliases that point at the existing Regex instances, so both interceptors share one definition. The global using for dyfmoz goes in with it. The operation-type enum likewise gets two aliases under the names V4 uses, one for Discount when positions exceed the total and one for Markup otherwise.

A test should pin down two things. A discount sent before any sale is refused. The line "Хлеб 2 x 40.00" matches no pattern, and the cashbox still registers department totals from the 0x80 commands, so money registers 0 and 1 must show the sales of departments 1 and 2.